The security-type enum in the user directory plugin only offers one 042 alias, Administrator. 042's web controls and menu use other names for these levels, such as owner, admin, browse and regular user. Code ported from 042 should compile against these names without hand translation.

Right now the enum ends with Administrator, which aliases UsergroupAdministrator and is documented as the name 042's web framework and admin sites use. The other vocabularies in 042 have nothing to map to. The web controls speak of an owner, an admin and a browse-only user, and the menu speaks of a regular user. So anyone porting code has to remember that Owner means SolutionAdministration and that Browse and RegularUser both mean User. That translation is easy to get wrong. I'd rather keep the mapping in one documented place.

I will add aliases with the same underlying values instead of new members. That way permission comparisons and switch logic keep working unchanged. One consequence needs a look: ToString and Enum.GetName on a shared value may now return any of its aliases, so code that serializes the enum by name should probably be checked. A test should assert that each alias equals its target value.